The title screen's global high-score label shows an outdated record the first time the title loads after a run. The global time only appears correctly after the title is loaded a second time. Players should see the up-to-date global record on that first visit.

When the title scene is built, the hiScore text and the hiTimeLocal_global label (level "global") are created before the sumUpGlobalTime object. sumUpGlobalTime adds up the per-level times into the global record, and hitimeLocal reads that record to fill in its text. Because the label is created first, it probably reads the global time before the sum has been written for this visit, so it shows the previous value. Only a fresh boot of the title picks up the new total. That is why the test currently boots "title" again before checking the "GLOBAL HIGH-SCORE" label.

I could make hitimeLocal refresh later or poll the preference. Simply building sumUpGlobalTime, and its PlayGames hookup, before hiScore and hiTimeLocal_global is smaller and keeps both components as they are. I'll add a comment so nobody moves them back. The test should drop the extra boot and still expect "GLOBAL HIGH-SCORE\nACE - 01:33.46" right after the level runs, with global_time at 93.456.